The wall-with-link generator (Component_GenXNBJ) and the point move/merge component (Component_ModePoint) have no tests. Their geometry, previews, error handling and their effect on the SAP model can break without anything in the suite noticing. Add coverage that fixes the expected behaviour. For the wall component, that means the wall outline, the link above it, the sections and rotation carried through, the preview, and the rejection of a vertical direction. For the point component, that means moving a point, merging a moved point onto an existing one, the toggle being off, and an unknown label.

Both components already exist and run inside the SapTests harness. I can build a small canvas script with Solve, read outputs with Item, inspect runtime messages, and query the fake SAP model through TigerKinLib.CSI.SAP2000.General.SapModel. Nothing in the existing tests exercises either component, so I only need to add tests. If a test fails, I look at the component rather than adjust the test.

For GenXNBJ I use one placement that shows the geometry clearly. The position is (1000,0,3000) and the vector is (0,2,1), which has a vertical part. The wall should follow the plan projection of the vector only, so its corners run along Y. It should be 1500 wide and 3000 − 400 high, which puts the top at 5600. The link runs from the middle of the top edge, (1000,750,5600), up to the floor above at 6000. I pass the link and wall sections as JSON tgkLinkSectionBase and tgkAreaSection values labelled LD1 and WALL200, with a link rotation of 90. I then assert that the tgkWallType_XNBJ result carries those labels and the rotation unchanged. A format string keeps the two section lines the same for both component instances.

The preview is part of the behaviour too. The component keeps a walls list and a links list. I check for exactly one wall mesh with four vertex colours and one link curve whose end is (1000,750,6000). Calling DrawViewportMeshes with a GH_PreviewArgs records the draw calls. I expect false-colour shading, red wires and a blue curve, in that order. This catches someone dropping the link preview or changing colours by accident.

The edge case is a purely vertical vector, (0,0,1). It has no plan direction, so the wall has no orientation. The component should raise an error that mentions "horizontal" and leave its walls list empty. If it produced a degenerate mesh instead, that would quietly give a zero-width wall.

For ModePoint I put four instances in one solve, because they act on the same model. Point 2 moved by (0,500,100) should report label "2" and the coordinate (0,500,3100), so the fixture point probably starts at (0,0,3000). Point 4 moved by (0,0,3000) lands on an existing point. It should report label "3" at (6000,0,3000), so the merge hands back the surviving point. Afterwards the model should list points 1, 2 and 3 only. Frame "3" should have both ends on "3", which probably means it joined points 3 and 4 and now collapses. I still need to confirm the fixture geometry before relying on these coordinates.

The remaining cases are the toggle and a missing point. With the toggle off, the component should pass the label "1" through and return a zero vector without touching the model. An unknown label such as 9 should produce an error that names the label. All four instances share one solve, so the point-list assertion depends on the off and missing cases leaving the model alone. That makes the test a check on their side effects as well.